Some local names in the section analysis code make it harder to read than it should be. The flag that marks a failed step in the capacity search loops is misspelled. In the plastic-moduli routine, a variable is named as if it held a strain value, but it actually holds the y coordinate where the yield force balances. In the reinforcement report, the counters are called `aux` and `jj`, which says nothing about what they count. I want names that say what each value is, so the next person is not misled. Behaviour and results must stay exactly the same.

The capacity search routines each run two loops. One starts at a step of 0.3 and the other at -0.3. Each loop moves `newx` from `oldx` by `dx` and computes `e0`. It then sets a boolean from `!bConverged` combined with either `ConvFailure(_clPolygons, e0, newx)` or `exceeding`. The loop keeps going while that flag is true or while `Math.Abs(dx / newx)` exceeds `acuraccyRelative`. That flag is spelled `faiure` at every declaration, assignment and test. Nothing is wrong with the logic, but the typo makes a grep for "failure" miss it. I rename it to `failure` everywhere, in all four loops.

The plastic-moduli routine is the more misleading one. It calls `brt1.zbrent(CalcAxialForceError, zUp, zDown, out ...)`, which brackets the root between the top and bottom of the section. The result is compared against `clp.Point2.y`, `clp.Point3.y` and `clp.Point1.y`, and it is pushed into `clp.YtoBreak`. It is plainly a y coordinate in the section, the line where the yield force is zero. Yet it is called `StratinValue_where_yieldForceIsZero`, which reads like a misspelled strain. Anyone extending this code could easily treat it as a strain. I rename it and its `_2` sibling to `y_where_yieldForceIsZero` and `y_where_yieldForceIsZero_2`. That keeps the existing suffix so the two passes stay distinguishable.

I keep this to renames and touch nothing structural. The duplicated loop pairs and the two near-identical plastic passes suggest pulling out a helper. That would change control flow in numerically sensitive code, and it deserves its own review. I leave the operators exactly as they are, including the non-short-circuit `|` in `!bConverged | exceeding`, so evaluation is unchanged. I also leave `acuraccyRelative` alone. It is probably a field or parameter used well beyond these loops, and renaming it widens the scope. It can be a separate change.

The risky spots are mechanical. The two plastic passes must not get crossed. The final `return new Point(-y_where_yieldForceIsZero_2, y_where_yieldForceIsZero)` must keep the same order and the negation on the second-pass value. Every `out` argument to `zbrent` must point at the matching variable. In the loops, the flag is reset to false before the second search, and that reset has to survive the rename.

The reinforcement report code has the same problem in a smaller form. `aux` counts reinforcement polygons, and it is the index recorded in `ans.ReinforcementsWithProblem`. I call it `reinforcementIndex`. `jj` walks the catalogue in `ReinforcementRebars` and is compared against `Count - 1` to detect that no bar is big enough. I call it `rebarIndex`. The increments stay where they are, so the recorded indices do not shift.

Because these are pure local renames, the compiler catches any reference I miss. For tests, I want to pin down that nothing numeric moves. The plastic-moduli routine should return the same `Point` and the same `Wplz` for a few known sections. That includes one where the zero-force line splits a polygon, so `YtoBreak` gets populated. The capacity searches should land on the same limits in both the positive and negative direction. The reinforcement report should list the same problem indices when a required area exceeds the largest catalogue bar.